Several places in the main form save or load images using path strings built by plain concatenation: the captured image, the logo written under My Documents, and the dark frame shown after a dark-frame run. These strings may be relative or loosely formed. Every image save or load should go to a fully resolved, well-formed absolute path, and the other forms should behave the same way. Then files end up where expected and any error shows a clear location.

Right now `BitmapPH.Save`, `logoBMP.Save` and `PictureBox2.Load` receive whatever comes out of joining `FileFolderName`, `ImageName`, `settingsFolder` or the My Documents path with fixed suffixes. These strings can be relative, or contain doubled or trailing separators. GDI+ and `PictureBox.Load` then get an unnormalized string, and `PictureBox.Load` probably treats its argument as a URL-like location. When something fails, the logged error shows only the raw concatenation.

The simplest consistent fix is to wrap each path at the call that touches the image with `IO.Path.GetFullPath`. I am not going to rework how the folder names are built, because that logic is spread across forms. This affects only the path given to the image call. `FileUploadName` and `Form2.UploadFile` still receive the original strings, so upload behaviour stays as it is. The same wrapping goes into the sequence capture, the dark-frame loading and the viewer form. The My Documents subfolder is to be spelled `Gallavex\SkyEye2` everywhere, so the existence checks and loads agree on one form.

`GetFullPath` resolves against the current directory and can itself throw on an empty path or invalid characters. I still need to check that each call site sits inside the existing error handling. A test should save and reload images using a relative folder and a folder with a trailing separator, and confirm that the dark frame displays after a dark-frame run.